The TL1 API library has the command codes and value enums for talking to a station unit, but no way to actually build or read a packet. Callers cannot send a discovery request, parse the station's reply, read its DIP, network, switcher, serial, MAC or firmware state, or push firmware. A command to change the GPIO settings is also missing. So are the vMix and Wirecast switcher selections. I want typed packets that turn into, and come back from, the exact byte layout the device uses. Discovery, connection, status reads and firmware update can then be written and tested against a simulated station.

Today this file only declares enums: TallyApiID with the wire command codes, a gap left after 16 for new general commands, firmware commands starting at 100, the switcher modes ending at Tricaster, and a voltage-terminal enum. The StructLayout, LayoutKind and Marshal aliases are already imported but nothing uses them. The plan was clearly to describe packets as marshalled layouts. The rest of the library (SwMainApi, TL1Device, the new DiscoverResult, and the tests against a fake Tl1Station) needs concrete packet types before it can exist.

I'll make a base class, TallyApiCommand, whose only field is Cmd. Each packet derives from it. With LayoutKind.Sequential on classes, base fields come first, so every packet starts with the command code. A command-only packet is just the base class. Pack = 1 keeps the fields tight, as the device expects. The base gets ToBytes and FromBytes<T>, using Marshal.StructureToPtr and PtrToStructure through an HGlobal buffer freed in a finally block. The alternative is hand-written BinaryWriter code per packet. That would repeat the layout in two places for every type, whereas the declared fields can simply be the wire format. I also add GetApiId, so a receiver can peek at the command before choosing which type to unmarshal.

The edge cases are in the marshalling details. FromBytes returns null when the buffer is null or shorter than the marshalled size. A longer buffer is accepted and the extra bytes are ignored. GetApiId returns TallyApiID.Null when fewer than four bytes arrive, then reads a UInt32 in host order. That matches what StructureToPtr writes, but it assumes the enum is four bytes wide, which I should confirm. Default bool marshalling is four bytes, so IsWiredMode and IsGpioMode need MarshalAs U1. That is why I add the MarshalAs and UnmanagedType aliases. Fixed-length arrays (discovery message, display name, serial, MAC, update chunk) use ByValArray with SizeConst. Some sizes come from InternalConfiguration_T constants whose spellings (DiscoceryMessageBufferLength, UpdatePackeSize) are odd, but I keep them as they are. Each array is also pre-allocated at that length so ToBytes never sees a null or short array.

A few constructors set Cmd themselves. The discovery request copies the ASCII discovery message into its fixed buffer, truncated if it is too long. FindTallyAck and the new Gpio packet also set their codes. For the other packets, the caller picks the Get or Set code. TallyApiColors, TallyApiLampUnitUpdateMode and TallyApiGpioPins carry only the header for now. The serial-number packet gets a helper that decodes ASCII and can trim trailing NULs, since the device pads the field.

ChangeGpio takes 17, the first slot in the gap after StateDips, so no existing code moves. vMix and Wirecast are appended after Tricaster for the same reason: earlier switcher values keep their numbers on the wire. The station firmware has to know these values, but that is outside this library. SwMainApi, TL1Device, CodeTools (MAC and IP conversions) and DiscoverResult need to be written against these types.

Tests should pin the byte layout. The marshalled size of each packet should equal the header plus its fields with no padding. A ToBytes/FromBytes round trip should preserve every field, including the single-byte bools. FromBytes on a short buffer should give null, and GetApiId on fewer than four bytes should give Null. End to end, tests against a simulated station should check that broadcast and directed discovery return the display name, address and ports, and that connecting reads back the DIPs, switcher, firmware revision, MAC string and serial.